GridMesh ignores picked surfaces. When a caller passes surface keys but no corner coordinates, it still builds a grid from the empty coordinate lists. The result is a wrong or empty mesh where a named mesh set is expected. Picked surfaces with no corner points should still produce the named mesh set.

GridMesh takes two key lists, keys1 and keys2, plus corner coordinate lists cx and cz. Right now it ignores the keys and always hands the coordinates to Grid along with pattern, size, nDiv, gmatK, meshName and addNewSet. When a user picks surfaces instead of giving corner points, cx is null or empty. Grid then has nothing real to lay out, and I probably can't count on it to create the named set in that case. Meshing picked surfaces is the engine's job, so all this layer must do is make sure a mesh set with meshName exists, which MeshKeyOf(meshName) does, and then return true.

I'm not making Grid aware of keys, because Grid is coordinate-driven and is also called with other flags. The new check applies only when cx is null or has a count of zero and at least one of keys1 or keys2 holds entries. If no keys are given, or if coordinates are present, the existing call to Grid stays unchanged. Tests should cover four cases: keys1 only, keys2 only, null cx, and empty cx. In each, the result should be true with the set created. A further test should confirm that coordinates plus keys still go through Grid.